The Wareneingang light service clients fail when several threads share one client instance. If a call fails on one thread and its channel is closed, another thread can still pick up that closed channel and fail too. Concurrent calls should get a usable channel.

Right now CreateWareneingang reads the `_remoteService` field directly, with no lock. Errors on the channel probably lead to it being torn down and rebuilt elsewhere. A second thread can read the field in the gap between a failed call closing the channel and InitServiceClient recreating it, and it then calls into a dead channel. There is already an `_lock` object in the class, probably used around channel setup. I want every access to go through that same lock and run InitServiceClient first. InitServiceClient presumably returns early when the channel is healthy, which I still need to check, so each call gets either the live channel or a fresh one.

I'll wrap this in a private RemoteService property instead of repeating the lock at every call site. The same pattern applies to the other versioned base clients, including the v9 Lagerort client and CreateOrderFor. The lock covers only reading or rebuilding the channel, not the remote call, so calls still run in parallel. A test should close the channel after one failing call and check that a concurrent call still succeeds on a rebuilt channel.